On Linux and macOS the console program does not write its output where it should. Instead of producing matrix.txt and parameters.txt in the working folder, it creates odd files whose names include a literal backslash. That breaks running it, and testing it end to end, off Windows. Both output files should land in the current directory on every platform, just as evacuationCurves.txt is already read.

At startup the program truncates matrix.txt and parameters.txt. For each curve it appends the corresponding line of evacuationCurves.txt to matrix.txt, and once the counter passes 2 it appends a tab-separated row of the values from ottieniParamentri to parameters.txt. Every output path is built as FileSystem.CurDir() plus "\\matrix.txt" or "\\parameters.txt". On Windows that is fine. Elsewhere the backslash is not a separator, so the program writes a sibling file named something like "folder\matrix.txt" next to the working directory, not inside it. The read of evacuationCurves.txt already uses "/", which is why input works but output goes astray.

The smallest consistent fix is to use "/" in all four output paths, matching the existing read, since Windows accepts forward slashes too. Path.Combine would be cleaner, but mixing styles in one method isn't worth it here. This is a path-only change: truncation, appending and the row format stay as they are. A test should run the built program in a temp folder with a copy of the sample and feed it the two prompts. With five curves, matrix.txt should equal the first five sample lines and parameters.txt should hold three rows of five values. With two curves, parameters.txt should be empty. Each run needs its own process because the counter is static.